The main window's handling of phones connecting and disconnecting has no automated test, and it is easy to break without noticing. With exactly one phone attached, the recording panel should pick it up. When every phone goes away, the panel should drop it and the loading screen should ask the tester to connect a phone. When two phones are attached, the window should not choose one by itself. The loading screen should say how many devices it sees, and only the tester's explicit choice should go to the recording panel. I want a regression test that pins this flow down.

The main form, frmMain, probably reacts to Const.MSG_DEVICE_CHANGED by reading the shared GlobalVars.m_device_list. With a single phone it probably hands that phone to the ValnotixRecord control. Otherwise it probably updates the ValnotixLoading control's wait text, and with several phones it waits for Const.MSG_DEVICE_SELECTED. I'm not changing that code, only covering it, so I need to confirm those handlers behave this way before I commit to the assertions. The test drives the real window procedure: it creates frmMain, stores its handle in GlobalVars.m_main_hwd, and sends messages with Messages.SendMessage. It then pulls the private valnotixLoading and valnotixRecord controls out through the existing Field reflection helper. That way the form gets no test-only hooks, and the message plumbing itself is exercised.

The sequence walks the transitions in order. One phone, "A1", must end up as the same DeviceInfo instance on record.DeviceInfo. An empty list must clear it, and the wait text must contain "连接手机". Two phones must leave the record empty and show "2台设备", even though the change message carries "B2" in StrParam1. That pins down that a serial in a change notice is not treated as a choice. A selection message for "B2" must then set exactly the second instance. I use Assert.Same so a copied DeviceInfo would fail, and Assert.Contains so small wording changes around those phrases do not break the test.

The device list and main handle are static globals. I clear the list before and after, reset m_main_hwd to IntPtr.Zero, and call TestEnv.UseTempDataRoot so the form does not touch real data. Building DeviceInfo with a SummaryDevice needs the Business.Entitys namespace, and the control types need NewClient.Controls, so both usings get added.